The data access layer carries small bits of noise that make it harder to read. A user ID is passed through a ternary that returns the same value on both branches. A fixed SQL string is wrapped in string.Format, with a comment explaining that the call does nothing. This is a cleanup pass to make these lines say plainly what they do, with no change in behaviour.

In the system-user lookup and in the save method, userid is set as (user.UserId == 0) ? 0 : user.UserId. Both branches yield user.UserId, so the ternary only makes a reader stop and check. Assigning user.UserId directly keeps the later userid == 0 check, which picks INSERT over UPDATE, working exactly as before. The tblServices query passes a literal with no placeholders to string.Format, which returns it unchanged. The comment there admits as much, so I drop the call and the comment and keep the literal, which is still bound through @ConfigState.

The same kind of tidying probably belongs in the sibling DAL classes: other placeholder-free string.Format calls, and vague names such as cmdparam1 and startPage. The startPage rename is internal. Changing the UpdateConfig parameter names could matter to callers that pass them by name, so that still needs a look. Behaviour should not change. A test should check that a user with UserId 0 triggers an insert and a non-zero one triggers an update, and that the ConfigState query still returns the rows where ConfigState is "True".